In the tavern screen, three failure callbacks log the response of the wrong service. A failed match-history load reports the friend list's response. Failed match accepts and refusals report the match proposition's response, which is often empty or null. Each failure should log the response of the request that actually failed.

Right now LoadTavernMatchHistoryFailed prints friendListService.response under an "error friend list" label. matchAcceptFailed and matchRefusalFailed both print matchPropositionService.response, and the refusal one is labelled "invitation error". These look like copy-paste leftovers. When a match call fails, the log points at an unrelated request, so the real back-end answer is lost. The proposition service may also be null on that screen, and dereferencing it inside an error handler would throw on top of the original failure.

The fix is to reference the right service in each handler and use labels that match. Accept is harder, because the same failure path probably serves both matchAcceptService and matchContinueService. I log whichever one is non-null and prefer matchAcceptService when both are set. That still breaks if both are null, which is worth checking. A test should force each call to fail and check that the logged text contains that service's response.